MainForm carries explicit casts that the compiler does not need. Examples are casting `_inspector` and `_webView` to `Control` in the focus diagnostics, casting `menu.DropDown` to `ToolStripDropDown`, and casting empty collections to `IReadOnlyList<JsonObject>`. They add noise and probably trip redundant-cast analyzer warnings. Remove them without changing behaviour.

In the hidden-panels diagnostic, the tuple array already has its element type fixed by the `(Control)_sidebar` cast in the first entry. So the `(Control)_inspector` cast on the "Properties" row is redundant, and only the first cast needs to stay. In the keys check, `_webView` is probably a Control subclass. If so, `f == _webView`, `_webView.Contains(f)` and `host == _webView` all resolve the same way without the casts. Equality is reference equality either way, so the `toolPool` and `toolPoolExpected` results do not change. I still need to confirm that `_webView`'s type does not overload `==` or hide `Contains`, because a cast would change which method binds.

The sibling partials get the same cleanup. `menu.DropDown` is already typed as a `ToolStripDropDown`. The `[]` collection expressions can take their target type from `hit` in the `??` and conditional operators, so they become `IReadOnlyList<JsonObject>` without the cast. A build with analyzers on, plus the existing keys diagnostic output, should confirm that nothing shifts.